The TEOAE UI tests still pick and check protocols by their old prefixed names ("TEOAE Screening", "TEOAE Diagnostic"). The protocol list and the user settings now use the bare names ("Screening", "Diagnostic"), so those tests should follow. The session workflow also has no coverage at all. Nothing checks that a finished measurement can be saved, shown in the session list, reopened as a read-only historic session, laid over the current one, cleared with Ctrl+N, or exported to XML. The goal is to catch regressions in that everyday workflow.

The existing tests call SelectProtocol with "TEOAE Screening" and "TEOAE Diagnostic". They also assert on those strings in several places: the temporary protocol name with its trailing asterisk, the combo box text, the saved user settings file, and the show/hide protocols list. The visible protocol names are now just "Screening" and "Diagnostic", so every one of those literals changes. That includes the length check that stops a freshly saved copy from being confused with the "Diagnostic*" temporary one. The logic of those tests stays the same. The session name is a separate matter. The stored session is still expected to be called "TEOAE Diagnostic", so the module probably prefixes its own name when it saves. I keep that assertion as it is, because it tells the two naming schemes apart.

The main gap is sessions, and I cover it with one test that walks the workflow in order. The later steps depend on the state the earlier ones leave behind. The steps run like this:
- Run a short timed Diagnostic measurement on both ears, then press iconButtonSave.
- Read the result back through host.Database.CurrentClient.GetSessions for ModuleId.TEOAE. Checking the database, not just the UI, proves the save reached storage.
- In the sessionListControl1 list, expect two items: the current (empty) session and the stored one.
- Check that the current session has no data after saving.

Selecting index 1 should load the stored session as historic. I check three things: IsHistoric, LoadedSession having right-ear data, and the protocol combo being disabled, since a historic view must not allow protocol changes. Selecting index 0 should return to the live session.

The overlay feature has no public entry point. It reacts to a click on a small box inside a row of the inner sessionList1 control. So I read its RowHeight field and invoke OnMouseClick through reflection, at x = 6 and halfway down the second row. The module keeps the overlaid session in a private overlaySession field, and I assert it is the same object as SessionList[0]. All of this reflection is brittle, and renaming any of those members will break the test. I accept that because it is the only way to reach the behaviour without changing production code.

Ctrl+N also goes through reflection. A small Key helper invokes the module's non-public ProcessCmdKey with a WM_KEYDOWN message (0x0100). Before the key I run another measurement so the current session has data. Afterwards I expect the session to be empty and iconButtonSave disabled, since there is nothing left to save.

Export is the least clear part. Edit > Export opens a dialog whose type I only know as "DialogForm". I have not yet worked out which controls take the file name and which confirm. For now I hook WhenShown on that form, print the open forms and walk the dialog's control tree with DumpControls. I also prepare a unique temp path for the XML file. Once I know the control names, the next step is to fill in that path, confirm, and assert that the file exists and contains the session. Until then the export section records what the dialog exposes rather than asserting on it, and the temp path is not used yet.